Spawning code in the Player script, and likewise in SnowBall, casts every Instantiate result with "as GameObject" even though the prefab fields are already GameObjects. The casts add noise, draw redundant-cast warnings, and would hide a type mismatch by returning null instead of failing. The cage, ice strike, click pointer and warning spawns should read cleanly and behave exactly as they do now.

Today the Player script creates TheCageTemp, IceStrikeTemp and LastPointer by calling Instantiate with a prefab, a position (fixed, or from worldPos for LastPointer) and Quaternion.identity, then applying "as GameObject". Unity's generic Instantiate returns the same type as the original, so if TheCage, IceStrike and ClickPointer are declared as GameObject, which is probably the case, the cast does nothing at runtime. An "as" cast is also the weaker choice: a wrong type gives null and fails later, for example when Destroy(LastPointer) runs, rather than at compile time. I would rather drop the cast than swap it for a hard cast, since the compiler can then check the assignment directly.

Before removing anything, I need to confirm how each prefab field is declared. If any of them is typed as UnityEngine.Object, the non-generic overload returns Object and the assignment will no longer compile. In that case the field type should be fixed, not the cast kept. SnowBall uses the same pattern for ThisWarning, built from Warning, so it gets the same cleanup, and its field needs the same check. Spawn positions, rotations and the surrounding logic do not change. A compile check plus a play-mode run is enough to confirm that the cage, both ice strike positions, the click pointer and the snowball warnings still spawn where they did.